The cost-entry page misbehaves in several related ways. Loading a saved record seems to show the right DX, QX and ZYLQX, but it renames the list's current item instead of selecting the real one. Picking the blank DX entry, or leaving SKHD or CLLTF empty, throws instead of treating the blank as zero. Each CLLTF change adds its value onto whatever txtDJSR already holds, so the total drifts. The DropDownList3 comparison reads the main construction method instead of DropDownList4's. Totals should be reproducible, and blanks should not crash the page. The sibling page has the same faults.

When a record loads, the code sets ddlst_DX.SelectedItem.Text, and likewise for ddlst_QX and ddlst_ZYLQX, to the stored name. That does not select anything. It overwrites the caption of whichever item is selected, probably the blank first one, and leaves that item's value alone. The page shows the right word, but ddlst_DX.SelectedValue is still the old value. Posting back with that value sends it to int.Parse in ddlstDX_SelectedIndexChanged, and an empty value throws there. I will select by text instead, with Items.IndexOf(Items.FindByText(...)). If no item has that text, FindByText returns null and the index comes back as -1, so the selection is cleared and the DropDownList falls back to its first item rather than a renamed entry. That is still better than corrupting an item's caption.

Even with correct selection, a user can pick the blank DX item by hand. An early return when the value is empty covers that case. The code then neither calls GetModel nor touches the name field. I will update the comment that claims every selectable item needs an integer value.

The calculation handlers run txt_SKHD and ddlst_CLLTF.SelectedValue through Convert.ToDouble with no guard, so an empty box or the blank CLLTF entry throws. I will treat an empty string as 0 in each of those places: the DropDownList4-style comparison handler, the ddlst_SGFS handler, and DropDownList3_SelectedIndexChanged1. A non-numeric SKHD will still throw. That is a separate problem, and I won't widen this fix to cover it. The comment in the SGFS handler needs rewording so it matches the new blank-handling behaviour.

ddlst_CLLTF_SelectedIndexChanged reads txtDJSR back and adds the selected CLLTF to it, so every change piles onto the last one. Switching 6600 then 4200 gives neither correct answer. The ddlst_SGFS handler already rebuilds txtDJSR from scratch as SKHD × JG and then adds CLLTF when one is selected. Rather than copy that arithmetic a third time, the CLLTF handler will simply call ddlst_SGFS_SelectedIndexChanged. The total then depends only on the current inputs, and the two paths can't drift apart. The doc comment changes to say so.

DropDownList3_SelectedIndexChanged1 is the comparison-side counterpart of DropDownList4. It queries SK_XM_MX from ddlst_SGFS, which belongs to the main calculation, so the comparison price follows the wrong control. It should read DropDownList4 like its sibling handler does, and the summary comment changes to match. The other page with the same handlers gets all of these fixes as well: the empty-DX guard, blanks counted as zero, the DropDownList4 source, and the CLLTF recompute. Its stale comment about ddlst_SGFS also goes.

Tests should pin down the following. After loading a record, the option that is actually selected is the one with value 1 and text 102弹, not a relabelled blank. Switching DropDownList3 away and back with DropDownList4 set gives the DropDownList4-based txtDJSRDB. Changing CLLTF to 6600 and then back to 4200 leaves txtDJSR at the SKHD × JG + CLLTF total. Submitting a blank DX, a blank CLLTF and an empty SKHD through the DropDownList handlers produces totals instead of an error.